The assessment test that checks the principal's remark flow enters scores for a student and opens the PrincipalRemark dialog without first checking that the student shows up on the Psychomotor ratings page. The test should confirm that the rated student is listed there, so the ratings UI is covered along with the remark flow.

Right now the test in AssessmentTests finds the rated student in school.Students by rating.StudentId. It then goes straight to ScoresAsync for Maths and renders PrincipalRemark and AddModifyPrincipalRemarkDialog. Nothing checks that the psychomotor rating recorded earlier reaches the ratings page. So a broken Psychomotor page would pass unnoticed, even though this test is the one that sets up a rating. I'll render the Psychomotor page from Galrotro.UILibrary.Components.Pages.Psychomotor and assert that its markup contains rated.Fullname().

The page probably loads its data asynchronously. A one-time assertion right after render could run before the data arrives and fail at random, so I'll use WaitForAssertion with a timeout of 15 seconds. I'm using the fully qualified type name because the namespace and class are both called Psychomotor, which would otherwise be ambiguous. The check goes before the scores are entered, so it only depends on the rating and not on anything that comes after it. No other code needs to change.